Several native pointer handle wrappers ignore their free flag when a new pointer is attached. This affects the long, rect, object-id and symbol-info handles. A caller can call SetFreeFlag(false) because the memory belongs to someone else. Free then respects that, but attaching a different pointer still deletes the old one. The result is memory freed out from under its real owner, which can lead to double frees or use-after-free crashes. Attach should honour the free flag the same way Free does: replacing a pointer frees the old memory only when the handle owns it. The doc comments should say so.

Right now each handle's Attach works the same way when given a non-null pointer that differs from the current one. NativeLongHandle, NativeRectHandle and NativeSymbolInfoHandle call Module1.@delete on _ptr. NativeObjectIdsHandle calls Module1.DeleteObjectIdStruct(ptr, 1u) if the old pointer is non-null. Then each stores the new pointer. None of them checks _bFree. The comment on SetFreeFlag even says Attach deletes regardless. That breaks the ownership model. Someone who turns the flag off has said "I don't own this", yet Attach still frees the old pointer. If that handle wraps borrowed memory, the next attach frees it.

The fix is to guard each delete with _bFree, alongside the existing null check in the object-id case. I keep it inside Attach rather than routing through Free. Free's exact behaviour is outside the lines I'm touching and would need a look, and a local guard changes the least. I also considered making SetFreeFlag(false) clear the pointer, but that changes a different contract. The same-pointer no-op stays unchanged. For the null case, the doc comments say it only drops the pointer without freeing, like Detach. That path is outside what I'm editing, so I leave it alone. I also update the doc comments on the long and symbol-info Attach and on SetFreeFlag so they describe the flag-dependent behaviour.

A test should attach pointer A, call SetFreeFlag(false), attach pointer B, and check that A is still valid and not deleted. With the flag left on, replacing A with B should still delete A. Attaching the same pointer twice should delete nothing. I should also check whether any caller relied on Attach freeing despite the flag being off. Such a caller would now leak, so the call sites probably need a quick scan.